A clipboard file transfer ends too early when the receiving program opens, reads and closes each file one at a time. Between files no handle is open, so the session is torn down mid-copy. The transfer should finish only once every byte has been delivered.

Right now TryFinishRtlTransferIfDone ends the whole session as soon as t.Handles.IsEmpty is true. It already computes doneOk, which is true when TotalBytes is zero or less or when DoneBytes has reached TotalBytes, but it never uses it. That works for a target that keeps handles open for the whole copy. It fails for a target that handles files in sequence: after the first file is closed the handle set is briefly empty, we finish the transfer, and the next open has nothing to read from. The fix is to require both conditions, noOpenHandles and doneOk.

I'm keeping the handle check and adding the byte check rather than switching to bytes alone. Finishing while a reader still holds a handle would break its later reads. The TotalBytes <= 0 branch still lets an empty or unknown-size transfer end once handles close. The end-of-file path calls the same method, so its comment needs updating to match.

One risk remains. If a target stops early and never reads everything, the session stays open. Whether a timeout or cancel path covers that still needs a look. Tests should cover a sequential open/read/close of several files that stays alive between files, and a transfer that finishes once the last byte is read and the last handle is closed.